When I add a DifferentialCoplanar impedance profile, the default transmission line data for its lines is treated as single-ended. This happens even though the line itself is differential. The defaults should report the line as differential so that calculations start from a consistent, correct state.

When the default transmission line data is built, IsDifferential is set by checking whether the profile type equals ImpedanceProfileType.Differential. This sits right after the calc mode is chosen, with TraceWidth preferred when available. DifferentialCoplanar is a differential profile type too, but that equality misses it. The result is that the line reports IsDifferential as true while its default data says false. The smallest fix is to extend that condition to include DifferentialCoplanar as well. A broader helper that classifies profile types as differential might be cleaner. Other places that compare against Differential alone probably deserve a look, but I'll keep this change to the default-data path.

For the test, I create a new stackup document and insert a default DifferentialCoplanar profile. I take the transmission line for that profile on "Top Layer" and call GetDefaultTransmissionLineData. I assert that both the line and the returned data report IsDifferential. Checking both pins down that the two stay in agreement.